The English main window, built in code, does not match what the rest of the window logic expects. Some tab controls have fewer pages than the code that switches pages by index assumes. The vote, election, review and score sections put their key, count and result controls together instead of on separate pages. Several combo boxes have no items, and the start and sign-in buttons have no labels. The class also declares its constructor in more than one place. The window should compile, show every page at the index the logic selects, and offer usable labels and choices.

The window is built entirely in InitializeComponent: pages are created with AddPage, and buttons, combos and radios are attached with their handlers. The problem is that other code drives these tab controls by position. One example is Converter_backgrond3_2, which shows page 1 of Tab_ren_shu in the modes with a fixed number of speakers. Tab_ren_shu currently holds only tabItem1, so page 1 does not exist. Tab_C_1 has the same issue. Its pages are added in order, but there is nothing for the slot after camera tracking (T_A_2) or for the slot after the password page (T_A_3). Every later page therefore sits one or two places earlier than the index the logic selects. I am not going to renumber the selecting code. I will add empty placeholder pages at those positions so the indices line up again, and I will leave a comment at each one saying it is intentionally empty.

The four meeting modes have the same shape. Today the vote section puts tb_A_0, tb_A_1, textBlock9 and textBlock10 on the voteKeys panel, and it adds grid_biaojue_jieguo directly to the vote panel. Election, review and score do the same with their own controls. The keys, the live counts and the result view are meant to be separate pages of tabControl1 to tabControl4, and the mode logic probably switches between them by index as the count comes in. So each section gets a counts page and a results page after its keys page. Datagrid_xuan_ju_1 and dataGrid_pingfen each get a page of their own. The review totals, Tb_manyi through Tb_pingyi_weian, get one too. I still need to check that the code switching these tab controls uses the order keys, counts, results, because the new pages only help if it does.

Several combos are created with no ItemsSource. CB_dian_hua needs Off and On. CB_qiu_ji_hao and CB_qiu_ji_hao_Copy both need cameras 1 to 8. Those two should share a single array so the lists cannot drift apart. CB_qiu_ji_xie_yi needs the three protocols Huawei, hot speed and TSPROD. Cb_zi_ti_yan_se needs the five colours. Their SelectionChanged handlers probably read SelectedIndex, so the order of the items matters and should match what those handlers expect. I still need to check that before I fix the lists.

The start buttons for voting, election, comment and grade get visible Content. So do the sign-in, make-up sign-in and number-assignment buttons. Without a label these buttons render as empty boxes.

The constructor is currently declared in this file and again in the other part of the partial class. A class cannot declare the same parameterless constructor twice, so this does not compile. I will take it out of both places. That leaves a gap: exactly one MainWindow_EN() that calls InitializeComponent still has to exist somewhere in the partial class, or the window is never built. I need to confirm where that single constructor lives. The other part of the class also drops its Microsoft.Expression.Drawing using, which I believe nothing in that file depends on. I will check that it still builds.

A test should construct the window and check the page counts of Tab_ren_shu, Tab_C_1 and tabControl1 to tabControl4. It should check that specific controls sit on the expected page index, for example that grid_biaojue_jieguo is under page 2 of tabControl1 and that the subtitle page follows the empty T_A_2 slot. It should also check that every combo listed above has items in the right order and that the relabelled buttons have non-empty Content.